Merging address book photos from one backup into another goes wrong. Before copying, the merge collects which records already have an image in the target, but it reads that from the source backup, and for thumbnails from the full-size image table. Both image kinds should be checked against what the target already holds.

Both MergeABThumbnailImage and MergeABFullSizeImageTable start by filling targetContactIDlist with record_id values. Despite the name, both queries run on sourceCmd, so the list holds source ids. The thumbnail method also queries ABFullSizeImage instead of ABThumbnailImage, probably a copy-paste slip from the full-size method. The rest of each method probably uses this list, together with contactIDDict, to decide whether a mapped contact already has an image row in the target. I still need to confirm that. If so, that decision is currently made against the wrong data: it can skip contacts whose target is empty, or insert over existing records.

The fix is to run each query on targetCmd, against the table that method writes to. I'll keep the list and its later use as they are. I can't renumber the source ids through contactIDDict, because the list must describe the target. A test should use a target that already has a thumbnail but no full-size image for one contact, and a source with both for the matching contact. It should check that each table ends up with exactly one row for that contact.